Several local variables and parameters in the DSTV contour code have names that say the wrong thing. The trimming routine keeps a segment's X span in variables named for Y and keeps a Y value in a variable named for X; a comment has to warn readers about it. The contour writer names its loop counter contourLoop1 and keeps the face text in firstContourPoint. Please rename these, and the similar vague names in the contour comparer and the DstvData comparison methods, so the names say what they hold. Behaviour and file output must stay exactly the same.

The trimming routine walks the cloned contour's points in pairs. For each segment it takes the smaller and larger X of the two points and sorts the segment into cases against xMin and xMax. Those two values live in minY and maxY, and a comment starts with "Despite the names" to say they are really X values. The routine then calls GetY at xMin or xMax and stores the result in xintersection or xintersection1. That result is passed as the Y argument of the new DstvContourPoint, while xMin or xMax is the X. So the names are swapped in both places, and a reader has to keep reversing them while checking conditions such as `minY < xMin && maxY <= xMax`. That is where mistakes get made.

I plan to rename minY and maxY to segmentMinX and segmentMaxX, and the intersections to yintersection and yintersection1. With better names the warning comment is no longer needed, so I'll cut it down to the part that still helps: each segment is classified by its X span against xMin and xMax. While doing this I'll remove the extra parentheses around the intersection argument in each constructor call. They change nothing. The conditions have to stay character for character the same apart from the names, including the mix of strict and non-strict comparisons (`<` against `<=`, `>` against `>=`) and the inner checks `xMin < segmentMaxX` and `xMax > segmentMinX`. Those decide what happens when a segment touches a limit exactly, and a rename must not change that.

In the writer loop, contourLoop1 becomes pointIndex. firstContourPoint holds the face description for the first point and a single space for every later point, so faceWord fits better. The index is used three times: to read the point, to test for the first point, and to test `pointIndex < ContourPoints.Count - 1` so the last point's radius is written as zero. All three must change together. The order in which the string is built stays the same, so the written line does not change.

I could also have restructured the trimming cases or pulled them into helper methods. That would be a behaviour risk mixed into a naming task. I'm keeping this to renames only, so anyone checking it only has to confirm that each identifier maps one to one.

The same cleanup reaches nearby files. In the contour comparer, oA and oS become firstPoint and secondPoint. The GetHashCode parameter named product becomes contour, and its doc tag changes with it. In DstvData, the parameter of CompareHeaders (otherDstvHeader) and of CompareHoles (objOtherDstv) becomes otherDstv, and the `<param>` text now says "other dstv data" instead of "header". These are public methods, so renaming a parameter would break any caller that passes it as a named argument. I still need to search the solution for that. Positional callers are not affected. I also need to check that none of the new names clashes with an existing local or field in the same scope. The trimming method already has locals called firstPoint and secondPoint, so I'm not reusing those names there.

For tests, the useful thing to pin down is that nothing changed. The contour writer should give byte-identical output for a contour with several points: face and dimension text on the first line only, single spaces on the later lines, and a zero radius on the last line. The trimming should give the same points and radii for segments that lie fully outside the range, cross one limit in each direction, span both limits in each direction, and end exactly on xMin or xMax.